Reserving sequential metadata counters refuses requests with MetadataFieldMissing when the request carries no model of its own, even though the field exists and its maximum matches. Validation should accept such requests as long as the field's model matches the unit or procedure the request's scope names.

Today, inside the validation of persisted definitions, the loaded field is refused as MetadataFieldMissing when its MaximumCounterValue differs from the request's MaximumValue, or when its ModelId differs from the request's ConfigModelId. The request is not supposed to name a model of its own any more; the field's model is already checked against the unit or procedure named by its scope further down. The ConfigModelId comparison is therefore redundant, and it is probably what refuses requests that carry no model. I will drop that comparison, keep the maximum check, and let the scope check do the model work.

The comment above ValidatePersistedDefinitionsAsync needs rewording to match. Other places that build or read ConfigModelId on the request probably need a look as well. Tests should cover three cases: a request whose unit belongs to the field's model is accepted; one whose unit or procedure belongs to a different model is still refused; and a maximum mismatch is still refused before any counter moves.